Switching characters through the character-change menu does not work as it should. Each CharChange_<name> scene ought to bring that character's CharDB (its styles), voices and saber materials and then continue home as that character. At present it only runs the generic title-data setup. Players need to arrive home as the chosen character, using its first style.

At the moment the CharChange scene hook covers all ten CharChange_<name> scenes. It calls TitleData() and then adds n_CharChange_SeparateControll to CharChange_Controll. The doc comment promises a per-character CharDB, voices and saber materials. TitleData() is a shared setup, though, so it probably doesn't supply each character's own styles (the n_CharInfo ids) or its voice clips. The menu and the load menu destroy these before loading, so without the character's own set the player probably can't come home as, say, Yulia with style 11.

I'm moving that per-character construction into a new CharChange.cs. It has a table of charas in char_No order, holding ids, HP coefficient, display class and pose clips. The hook here then only attaches the swap controller, and the comment points to where the data is built. I'll leave TitleData() itself alone, since other scenes may still use it. Tests should check two things: after choosing Yulia and pressing Change, the log shows "[scene] CharChange_Yulia", and the game arrives at Home_Area_1 with charType Aoi, id 11 and model_YousoNo 0.